The profile selector lets a player pick an existing profile or create a new one. Either way, the game still reads and writes the single default save file. Picking a profile should load that profile's progress, and any later saving should go to that profile. A newly created profile should start fresh, with no goods or packs carried over from a profile played earlier in the same session.

Right now GameController hardcodes fileName as "/save.txt" and builds the save path from it. Whatever ProfileSwitch puts in profileToLoad never reaches the loading or saving code. I'll turn fileName into a property that reads profileToLoad from the ProfileSwitch component. I'm not keeping a copy taken at startup, because the player changes the choice at runtime and a copy would go stale. ProfileSwitch needs to default to "save.txt" so that starting without a choice behaves as it does today. After setting the name, it should call SessionData.Instance.RestoreGameState() so the chosen file actually gets read. I still need to check that GetComponent finds ProfileSwitch on the same object in every scene.

For a new profile, the initialization path adds 1000 coins on top of whatever Inventory and SessionData already hold. So it first has to clear Items, LoadedPacks and LevelPacks, or a second profile would inherit the first one's goods. The test should cover picking an existing profile, which should show that profile's coins (7 for Bob). It should then cover creating "cat", which should get its own cat.txt holding 1000 coins.